Every panel decides whether a server or API reply succeeded by comparing its status against the literal string "success", and that literal is repeated across the UI code. It should be defined in one shared place so the check cannot drift or be mistyped. In the loading panel, the progress coroutine is also misnamed as a turn timer when it actually drives the loading bar.

Each response handler, such as `PreCheckAPI` in the loading panel and the socket replies in the login, lobby, register, gift and purchase panels, compares its `status` field to a hand-typed "success". A typo in any one copy would silently send a valid reply down the failure branch, and nothing would flag it. I'll add a shared status value under `Constants` and point every comparison at it. I'm choosing a plain string constant over an enum because `JsonUtility` deserialises `status` as a string, so an enum would need a parsing step. The comparison stays exact and case-sensitive, so behaviour does not change. The `else if` that checks `result.type` against `PreCheckAPITypes.update` keeps its current form.

While I'm in the loading panel, I'll rename `DisplayTurnTimer` to `DisplayLoadingBar`. The name describes no turn, only loading progress. `OnEnable` still starts it with 5. The rename is private, but I'll grep for other callers anyway. A small test could pin the constant's value to "success" so server parity holds.